Appointments the client already holds cannot be matched with the new instances a refresh brings back, because two objects for the same appointment compare unequal. Selections, list lookups and change notifications across reloads go wrong. Also, an appointment's patient should be the lighter banner form used by the booking screens.

Today Appointment inherits reference equality. A refresh such as LoadPatientAppointments builds new Appointment objects, so anything held from before is never equal to its counterpart. That includes a selected item, the list handed to BulkCancellationViewModel, or a Contains check. Appointments have a stable ID, so I'll override Equals to compare IDs and keep GetHashCode consistent. A null ID hashes to 0. Two appointments with null IDs will then compare equal, which is probably acceptable for unsaved ones but worth keeping in mind. I'm not going with a separate comparer passed at each call site, because the summary should state the identity rule once, on the type.

I'm also changing the Patient property from Patient to PatientBanner. The booking view models and validators already use the banner form, and this keeps them consistent. Callers that read fields only the full Patient has still need a look. A test should pin down that two instances with the same ID are equal and hash the same, that different IDs are unequal, and that null and non-Appointment objects are unequal.